The menu tutorial code has nothing to load in our engine host setup. Only the popup scene is registered, so anything that loads the "MenuTutorial" scene, or the tooltip and pointer prefabs under "MenuTutorial/Tutorial/", finds nothing. The tutorial handler and pointer never run. I want a minimal menu tutorial scene registered under that name: a tutorial root with its handler wired to a tooltip and an input blocker, each named tooltip prefab, and the pointer prefab. That way the tutorial flow can be exercised without the real art. Tooltips can show their own name in place of art.

Right now Register only wires HP.Scenes.Popup to BuildPopup. There is no scene called "MenuTutorial" and no prefab under "MenuTutorial/Tutorial/". That is probably why TutorialUIHandler and TutorialPointer cannot be reached when the game tries to load them by path. I'll follow the pattern the popup builder already uses. I'll build the object tree with Go, attach the real component, and fill its serialized fields with Set, or directly where the field is public, as with TutorialTooltip. I won't write a separate builder method per tooltip. The eight tooltip names go in one static array, and Register loops over it to register a prefab per name. Each prefab is a GameObject with a Text label set to its own name, so which tooltip appeared can be seen on screen.

The handler probably plays fade animations on the tooltip. So the Tooltip object under TooltipAnchor gets an Animation with two empty 0.3-second clips, named "TooltipAnimationFadeIn" and "TooltipAnimationFadeOut". The handler's exact clip names and how it treats the InputBlocker field still need a check against TutorialUIHandler. I start the blocker inactive, on the guess that the handler enables it only while a step is active. The foreach lambda captures the loop variable tooltip. With C# 5+ foreach semantics each closure gets its own copy, so every prefab builds its own name and not the last one.

The pointer prefab just attaches TutorialPointer to a "Tutorial_Pointer" object. A companion file needs a using for HeroPuzzle.TutorialChallenge, probably where these component types live. A test should check three things. Loading "MenuTutorial" yields a handler whose TutorialTooltip has both clips. The blocker starts inactive. Instantiating each "MenuTutorial/Tutorial/<name>" prefab gives a label that reads exactly that name.